The security scanner misses known malware folders and files whenever the name on disk differs in letter case from the name in the signature lists. Today the folder-name and file-name matches are exact and case-sensitive, yet the scanned paths are lowercase. A signature entry with capitals therefore never matches, and the item is recorded with an id of 0. Name matching for both folders and files should ignore case, so that detection does not depend on how a signature happens to be capitalised.

When the scanner walks folders, it looks up the folder's bare name in dicFolderName. For each file it looks up the bare file name in dicFileName. Both lookups call List<string>.Contains with the default comparer, which is ordinal and case-sensitive. FirstOrDefault over the dictionary returns the first entry whose list holds the name. When none does, it returns the default pair and the id becomes 0. The task notes that the paths are lowercase, so any signature name with an uppercase letter can never match. That is the cause of the missed detections.

The smallest fix is to keep the FirstOrDefault structure and switch to the LINQ Contains overload that takes a comparer, passing StringComparer.OrdinalIgnoreCase. I could instead lowercase the names when the dictionaries are built. That would need changes wherever they are loaded, and those loaders probably sit elsewhere and feed other code, so I keep the change to these two call sites. I choose ordinal rather than culture-aware comparison because file names are not linguistic text. The rule that the first entry in dictionary order wins stays as it is, and so does the 0 default. With case ignored, two entries that differ only in case now both match, and the first one wins. The comments at both sites need rewording to say matching ignores case.

A test should pin down three cases. A lowercase folder and a lowercase file must match signatures written in mixed case and return the right id. A name with no match must still return 0. When two entries match, the earlier dictionary entry must still decide the id.